The setup's message dialogs support button sets and an info icon that no setup screen uses. They should offer only OK, Yes/No, and the question, warning and error icons. The setup tests must follow these reductions and the license status mapping that changes with them.

Once OKCancel, YesNoCancel and Info are gone from MessageOptions and MessageIcon, this test file no longer compiles. RecordMessages builds its placeholder MessageInteraction with MessageIcon.Info. I use MessageIcon.Error there because it is one of the icons that stays. The placeholder only records what the registered handler receives, and the handler overwrites at least Text, so the starting icon should not matter much. I still need to check whether any assertion reads the recorded icon before a message arrives. Mapping Info to Question or Warning would also compile, and I find none of them clearly more fitting.

The same work changes how license results map to status strings. The unlisted-error case that used to show LicenseStatusError is being dropped. So the test that enters a well-formed key and runs CheckLicenseKeyCommand should now expect LicenseStatusInvalidLicenseKey instead of LicenseStatusNoServerConnection, probably because that scenario now falls into the invalid-key branch. The rest of the test keeps checking that StartInstallCommand runs and that the key comes out upper-cased.